Applying a luminance correction and saving it currently run through two different workers. Which one runs depends on whether the correct-target-mode panel is enabled, and the save flow uses an older worker. The apply and save paths should behave consistently. Public parameters should be recomputed only when the recompute panel is enabled.

Right now the apply handler checks panel_CorrectTargetMode.Enabled. If the panel is enabled, it starts a thread on LumApplyAutoComputePublic. If not, it starts one on LumApply. Either way it passes updateInfo and then shows the str_RecomputeCoef dialog. The save flow starts LumSave and shows str_ComputeAndSave. Keeping two apply workers means the two branches can drift apart. The plan is for LumApplyAutoComputePublic to decide for itself whether to compute the public parameters, based on the panel state, so that logic does not sit in the caller. I'm pointing both branches at LumApplyAutoComputePublic. I keep the if/else for now rather than collapsing it, and I rewrite the comment so it describes that. Save moves to LumSaveNew.

Some of this work sits in other code. LumApplyAutoComputePublic probably still needs to read the panel state safely from its worker thread. LumSaveNew has to exist and accept updateInfo. Once nothing references LumApply and LumSave, they can probably be retired. A test should check that applying with the panel disabled leaves the public parameters untouched, while still applying the correction. It should also check that save goes through the new worker.